Nothing in the tests checks how a firmware package for the i950 is read. Such a package should be taken as drive firmware, stored under the "firmware" folder, and downloaded over removable data media using the i900 definition. We want a test that pins this, so that a later change to the firmware provider cannot quietly break i950 downloads.

The loader tests already build packages with the TestLfw helpers and then check what the firmware provider makes of them, such as whether external files are usable. None of them covers an iX00 package whose device name is "i950". I will add a test and change no product code. The provider probably already maps this name, and the test has to hold that mapping in place. If it fails, the fault is in the provider's lookup, and fixing it becomes a separate task.

The test writes a content archive into the test folder and packages it as "fwi950" with TargetType.TargetiX00, device "i950" and that archive. It then asks the provider for the firmware and casts it to IFirmwareiX00. It must pin three things: SubType is IxSubType.SubTypeDrive, RelativeStorePath is "firmware", and the communication returned by GetDownloadCommunication contains "RemovableDataMedia" with an out definition of "i900". That last point is the easiest to break: the i950 reuses the i900 definition rather than a name of its own.